The daily pregnancy check is lopsided between the two spouses. It rejects a pregnant or critically ill character, but it skips that character's own baby, and for the husband it skips pregnancy. A couple can then conceive while one partner already carries or has a baby. Both spouses should be held to the same rules.

Today the check bails out when a pregnancy is already recorded for the day through WorldData.SaveData.PregnancyTodayID. It also bails out when this character IsPregnancy or IsCriticalCondition, when GetHusband is null, and when the husband IsHaveBaby or IsCriticalCondition. So the two sides test different flags. This character is never checked for IsHaveBaby, and the husband is never checked for IsPregnancy. The roles are decided only afterwards, by IsMale, so either spouse can end up as the lady. That lets a pregnancy start on a couple where one side is already pregnant or still has a baby.

The fix is to test the same three conditions on both people: IsPregnancy, IsHaveBaby and IsCriticalCondition. I could check only the one who ends up as lady after the IsMale split, but these flags are probably meant to block the whole couple. A symmetric guard before the split is simpler and can't drift. A test should try each flag on each spouse, in both IsMale orders, and expect false.